When the player signs the last unsigned product from the supplier panel (here the cola, product 4), the panel should close for good once the confirmation tip goes away. It should not reopen or linger with nothing left to sign. This case needs test coverage.

StreetTests already covers signing a product from the panel: products 3 and 5 are checked with GetStorePropsInfoData. It also covers the case where every product is already signed before the supplier is clicked, where the supplier only says so and no panel opens. The gap is the transition in between. Signing the final remaining product from an open SupplierUI should leave the panel hidden after the tip finishes, rather than the panel coming back empty.

I mark 5 and 12 as signed so only 4 is left. Then I repeat the existing Head double-click and Wait(1) pattern, press SupplierUI/panel/btn_order, and wait long enough for the tip to clear. After that the test should assert two things: 4 is now isSign, and Game.Shown("SupplierUI") is false. I place it before the all-signed block, which re-sets all three ids anyway, so the order leaves that block's setup unchanged. If the panel logic turns out not to close in this case, the game code probably needs a look as well.